When a custom-production dispatch has no goods lines, saving its cost fails: the cost value for that dispatch comes back empty, the code throws, and the operation reports an error and returns false. A dispatch without goods should save normally, with goods-line copying simply skipped. Separately, when goods lines are copied, every line is credited with the dispatch's whole cost instead of its own debit amount. With two lines of 300 and 700 under a 1000 cost, each line currently gets a credit of 1000. Each line should get 300 and 700 respectively, so the entries balance.

In the section that starts the goods sent to custom production, the code reads dtInsert.Rows[0]["ID_tbl_F_Aglm"], converts it to a string and runs long.Parse before comparing with zero. If the dispatch has no goods lines, that column is DBNull. Its string is empty, so long.Parse throws, and the method reports the error and returns false. The existing comment already states this. I will add a DBNull.Value check before the parse and join the two conditions with a short-circuit &&. That way a null value skips the copy block and never reaches the parse. I considered long.TryParse, but the explicit DBNull check states the real condition and leaves a genuinely malformed value to fail as it does now.

Inside the loop over dtInsert rows, _Mblg_Bes currently comes from dtInsert.Rows[0]["Mblg_Haz"]. That is the dispatch's total cost, so every copied line gets the full amount on the credit side. The correct source is the current row's own debit, dtSearch.Rows[i]["Mblg_Bed"], which also uses the loop index the other assignments rely on. For this to balance, the line debits need to sum to the cost, as in the 300 and 700 example. I should still check that Mblg_Bed is never null in dtSearch. If it can be, Convert.ToDouble on an empty string would throw. I will update both comments to describe the new behaviour.

Tests should pin down two things. A dispatch with a null ID_tbl_F_Aglm should save and copy no lines. A dispatch with debits of 300 and 700 under a cost of 1000 should produce credits of 300 and 700, not 1000 each.